The method that restores feature container layout from the user's theme settings reuses a local named `flag` for both the stored Visible and Expanded values. The name says nothing about what it holds. It should get a descriptive name so the restore logic is easier to read and maintain, with no change in behaviour.

For each container in the profile's theme (ThemePrefix plus profileName), this loop reads the ".Visible", ".Expanded" and ".Height" settings for the current user. A single bool local is the out target of both bool.TryParse calls. When a parse succeeds, the value goes to container.Visible or container.Expanded. When it fails, the property is left as it was. The name `flag` hides that the value is a state read back from persisted settings, so I'm renaming it to `storedState` and keeping the reuse. Splitting it into two separate locals would also work, but that adds noise, and sharing one variable is harmless because each use is guarded by its own TryParse.

Nothing else changes. The `number` local, the int.TryParse call with CultureInfo.InvariantCulture, and the read order all stay the same. No test needs to change. An existing test of the restore path, if there is one, should still show that unparsable values leave Visible and Expanded untouched.